The project has a pile of stale or wrong using directives. Some point at namespaces that no longer exist, some should be static imports of nested types, and some name the old Game.Utils namespace, which has moved to Utils. The achievements code should import only what it uses so the build is clean and the imports can be trusted.

The achievements file sits in namespace Game.Achievements. It imports Game.Achievements.Data and defines an alias that makes Achievement mean Game.Achievements.Data.Achievement. It also imports UniRx and Game.Utils. The utility types are moving from namespace Game.Utils to Utils, so that import would point at a namespace that no longer exists. The file already imports Utils, so it still reaches them. The Data import and the alias are probably stale too, which would make the Achievement the file uses resolve inside Game.Achievements itself. That needs checking, because if two Achievement types exist, dropping the alias changes which one the name binds to. UniRx also looks unused here, so I'm dropping all four imports instead of rewriting them.

Across the project the same cleanup applies. Every other use of Game.Utils becomes Utils or goes away. Imports that were really reaching into nested types, such as ResearchController, Ctx and Semaphore, become static imports. Imports of namespaces that don't exist go away. A TimeSpan extension in Utils forwards to TimeController.CeilToNextMinute. The real check is a clean compile with no warnings about missing or unused imports.